The rule on large once-off debit orders only ever checks the first agreement on a product. When a small lump sum comes before a once-off debit order over the limit, the rule reports Ok. The rule should flag any agreement over the limit, whatever its position.

In RuleAboveOneMillion's loop over _Agreements, every Ok path breaks out of the loop. In practice only the first agreement is evaluated. A small SingleAgreement ahead of an oversized RecurringAgreement sets Status.Ok and stops there, so the large debit order is never compared with check. The fix is to drop those two breaks, so that an Ok result moves on to the next agreement. The loop should end only when an agreement fails. I still need to confirm that the failing path still breaks, so that a later passing agreement cannot overwrite Critical with Ok. Rewriting the loop as a separate "any over the limit" query is an option, but it would change more than the fix needs. Null payments still fall through to Ok and the loop continues.

There is one side effect. PaymentValue is now written for each agreement over the limit that is examined, not only the first one. I will update the comments to say this. A test should build a TELRIVIO Flexible Plan with a 50000 lump sum and an included once-off debit order of 3000000, run the rule, and expect Critical.